When one stock document has several lines for the same spare part, production date and warehouse, stock posting goes wrong. If no stock row exists yet, each line creates its own new row instead of one. If a row already exists, it can be loaded and queued more than once. Such lines should add up into a single stock row.

Today the loop over Lines queries _context.SparePartStock afresh for every line, filtering by SparePartID, ProductionDate and WarehouseID. Rows that earlier lines staged in newStocks are not in the database yet, so the query misses them and a second new row gets staged for the same key. For an existing row, repeated loads can produce separate instances that each carry only their own line's change. The row is also appended to stockUpdates on every matching line, so the same entity can be listed several times.

I want each line to look in memory first. If newStocks already has a row for the key, I apply the signed count to it and skip to the next line. Otherwise I check stockUpdates, and only then query the database. stockUpdates then gets a row only if it is not already there. This fits the staging lists the method already builds, and it avoids any extra batching step. Subtraction on a pending new row now changes its count directly, and nothing stops that count from going negative. That is the same as for existing rows. A test should post two plus lines for one new part and date and expect a single row holding the sum. A second test with an existing row should expect one update carrying both changes.